When a QTI item with an inline choice blank is imported, the answer stored for the blank is the choice's identifier (such as "C2") instead of the text the learner sees ("Paris"). Imported fill-in-the-blank questions should carry the readable choice text as their correct answer.

In the FillText branch, the importer keeps the item body's inner HTML as the question text. It then adds one correct QtiAnswer per entry in correctValues, using the raw value. That works for text-entry blanks, where the correct response is the literal text. For an inlineChoiceInteraction, the correctResponse holds the identifier of the right inlineChoice, so the answer ends up being "C2" instead of "Paris".

The fix is to look up each correct value among the inlineChoice descendants of the interaction element. I match on the normalized local name and on the identifier attribute. When a match is found, its inner HTML becomes the answer. I look up per value, not by index, because several values or choice orderings must still map correctly. When nothing matches, or there is no inline choice interaction at all, I fall back to the raw value, so text-entry blanks behave exactly as before. A test should import a one-blank inline choice item whose correct value is C2 and assert that the single answer's content is "Paris".